The F_Setup form does not build. Three of its routines use names that do not resolve: the one that rebuilds the third-party name index after the drop, the one that purges third parties no invoice uses, and the handler that selects the fiscal-year numeric box on Enter. The third-party table and the numeric control are each referred to by a name that does not match what the project defines. These routines should point at the real table and the real control, and keep their current behaviour and messages, so the form compiles and the setup tools work again.

Today the index routine runs a CREATE INDEX for ie_thirdparty_name on AC_TABLE_THIRDPARTY, over the AC_FIELD_THIRD_PARTY_NAME column. It does this only after the earlier DROP returns True, and it shows Msg_ImportAddressBook_Update only when both steps succeed. The purge routine builds a query for third parties whose reference is not among the AC_FIELD_INVOICE_THIRDPARTY_REFERENCE values of AC_TABLE_INVOICE. It loads that result into oDataSetMain under AC_TABLE_THIRDPARTY and treats a single row whose first cell equals AC_NODATA as "nothing found". Otherwise it writes the first column of every row, one per line, after a header. At the end it removes the table from the dataset. NumericSelectOnEnter ignores its sender and always calls NUD_Select on NUD_AnneeFiscale.

The problem is the names. AC_TABLE_THIRDPARTY and NUD_AnneeFiscale probably do not resolve in this project. The table constant that seems to exist is C_TABLE_THIRDPARTY, and the fiscal-year numeric control seems to be named NumericUpDown59. I should confirm both before editing. I need to find where C_TABLE_THIRDPARTY is declared and check that it holds the same table name the old constant was meant to carry. I also need to check in the designer that NumericUpDown59 is really the control this handler is wired to select.

I could add an alias such as AC_TABLE_THIRDPARTY = C_TABLE_THIRDPARTY in BddMod, the way the new BddMod parts alias CHAR_AND several times. I could also rename the control in the designer. I prefer to change the references. That keeps a single name for the table and leaves the designer file alone. An alias would only spread another spelling of the same thing through the shared module.

The purge routine needs care because the name is used in several places. It appears in LoadTableBddInTableDts, in both parts of the AC_NODATA test, in the For Each over the rows, and in Tables.Remove. All of them have to change together. If even one is missed, Tables(...) returns Nothing and throws on .Rows, or Remove fails for a table that is not there. Either way the cursor and status label are not reset, because an exception skips those steps, as the comment already notes for the removal. The CREATE INDEX must also target the same table as the preceding DROP. I still need to look at that DROP statement to make sure the two agree. The field, invoice and AC_NODATA names stay as they are. The comment in NumericSelectOnEnter names the control, so it has to follow the rename.

Some behaviour is left untouched on purpose by this task. The handler still ignores its sender, the empty-result convention is still the AC_NODATA row, and the export still writes only column 0. I am not reworking any of that here. The aim is only to make the references resolve without changing what users see.

A test should first pin down that the form compiles. On a database where every third party is used by an invoice, the purge should show Msg_PurgeThirdPartyNotMoreUsed_DATASETVOID and write no file. With unused third parties, it should export their first-column values one per line and leave oDataSetMain without the third-party table afterwards, so a second run works. Rebuilding the index should create ie_thirdparty_name on the third-party table and show the update message. Entering a wired numeric box should select NumericUpDown59.